Each weapon's magazine size is typed in as a bare number in several places: the weapon-switch code, the firing and reload logic, and the shared game state's starting values and reset. The numbers are 30 for the AK47, 40 for the M4A1, 7 for the shotgun and 12 for the Beretta. To change one weapon's clip, every copy has to be found and edited by hand. If one is missed, the counters disagree, for example a reload that refills to a different count than switching weapons does. Each weapon's clip size should be defined once, and every use should follow it. In-game behaviour should not change.

Today the magazine sizes appear as literals throughout. The firing code writes Common.currentWeaponClipSize = 30 on every AK47 shot and 40 on every M4A1 shot. The shotgun refills noOfBulletsLeft to 7 when it hits zero. The Beretta resets to 12 before its reload coroutine. waitForM4a1Reload and waitForak47Reload restore 40 and 30 after their delays. The same four numbers are repeated in changeWeapons for each switch case, and the Beretta's 12 is repeated in Common's static initialisers and reset routine. Nothing ties these copies together, so they can silently drift.

I want one named value per weapon, and the natural home is changeWeapons. It already decides which weapon is active and sets the counters on every switch, and the firing script already depends on it. I considered putting the sizes on each weapon's own script or exposing them in the inspector. Common, however, reads the Beretta size in a static field initialiser, so the value has to be usable before any instance exists. Declaring the sizes as constants on changeWeapons (ak47Clip, m4a1Clip, shotgunClip, berettaClip) handles that and avoids any question of static initialisation order. I then replace every literal in the firing and reload paths, in the switch cases, and in Common's initialisers and reset with these names. The values stay 30, 40, 7 and 12, so the comment in Common about starting at a clip of 12 remains accurate.

The edge cases are the refill-at-zero paths. The shotgun refills inside its zero check, and the Beretta refills before its reload coroutines start. Both must now use the same constant as the clip size they report, so the HUD's full-clip value and the actual refill always match. A test should pin several things. Switching to each weapon sets both noOfBulletsLeft and currentWeaponClipSize to that weapon's constant. The AK47 and M4A1 reload coroutines restore exactly their constant. Common's reset leaves the player with a full Beretta clip.